When the dialog highlights its section headings, the local that holds the bold heading font is called CurrentFont. The name suggests it is the control's existing font, when it is really a bold copy of it. That misleads anyone reading or editing the heading code. I'd like the name to say what the font is. The headings should render exactly as they do now.

Right now the method appends to richTextBox1.Text and then builds a new Font from richTextBox1.Font's family and size with FontStyle.Bold. It then runs Find with MatchCase for five headings in turn: "HARDWARE IDENTIFICATION", "SOFTWARE IDENTIFICATION", "CHECKSUMS", "CURRENT REGIONAL SETTING" and "PHONE PARKs". After each Find it assigns that font to SelectionFont, and it finishes with DeselectAll. The only problem is the name. CurrentFont reads like richTextBox1.Font itself, which invites someone to think the headings keep the body style, or to reuse the variable wrongly. BoldFont says what it holds. The same kind of tidying is happening elsewhere in the project, such as the renamed message and parse locals. I'll keep my rename consistent with that work, but I don't need to touch those files.

I'm renaming the local and its five uses only. I'm not folding the repeated Find/SelectionFont pairs into a loop or helper, because that would widen a naming fix into a behaviour risk. The existing comment about unique, unchanged heading text still applies. No other code can reference a method-local, so nothing else changes. A test should confirm that each of the five headings still ends up bold at the body font's family and size, and that nothing is left selected afterwards.